The balancete report reads the start and end dates from the date boxes on its background loading thread. If the user edits those boxes while a load is running, the query may run with dates the user never confirmed, and those dates may differ from the ones used for the rest of the load. The report should always query the exact period that was entered when the load was started.

Right now Carregar builds the filters, starts a thread on ThreadSecundaria, and that method calls obj.RelatBalancete with txtDataIni.Valor and txtDataFim.Valor. So the worker reads those control properties whenever it happens to run. By then the user may have typed something else, so the query period no longer matches the load that was started. The worker is also touching controls off the thread that created them. The comments already say the grid may only be touched from its owning thread, and the same care should apply to reading inputs. The sibling reports (fluxo de caixa, commission by technician and by attendant, DIFAL) have the same pattern, so I'm fixing them too.

My plan is to read both Valor properties into locals on the UI thread in Carregar, right before creating the thread, and give ThreadSecundaria two DateTime parameters. I'll start the thread with a lambda that captures those locals. I'm choosing this over ParameterizedThreadStart with an object argument because it keeps the types and needs no casts. idContas, idCentros, sqlFiltro and sqlFiltroPeriodo stay as fields. They are probably set only in Carregar, but that is worth a look. A test should start a load, change the date boxes before the query returns, and check that RelatBalancete receives the original dates.